The property inspector control fails at registration because three of its dependency properties declare a null default: ArePropertiesAvailable and ShowTabbedView (both bool) and ParentTabSelectedIndex (int). WPF rejects a default that does not match the property type, so the control cannot come up. The bring-into-view behaviour for a tab item inside the scroll viewer is also wrong. Once the view has already been scrolled, it jumps to the wrong place instead of showing the container. The defaults should match their types, and the container should reliably come into view whatever the current scroll position.

Right now ArePropertiesAvailableProperty, ShowTabbedViewProperty and ParentTabSelectedIndexProperty are each registered with new PropertyMetadata(null), even though their types are bool, bool and int. WPF checks the default against the property type when DependencyProperty.Register runs. A null cannot be a bool or an int, so registration throws. Because these are static readonly fields, that failure probably surfaces as a type initializer exception the first time the control type is touched. The doc comments even say the null default is not valid. The fix is to give each one the natural default of its CLR type: false for the two bools and 0 for the index. These match what an unset value of the wrapper property would return. I also considered making the properties nullable (bool? or int?) so null would fit. That would change the public wrapper types and push null handling onto every binding and consumer, which is more churn than the intent requires. I'll update the summary comments so they describe the new defaults instead of the problem.

The second problem is in the dispatcher callback that brings a TabItem into view. It takes container.TransformToAncestor(scrollViewer), transforms the point (0, 0), and passes position.Y straight to ScrollToVerticalOffset. That transform gives the container's position relative to the scroll viewer's visible top, not relative to the start of the scrolled content. When the viewer is already scrolled, position.Y is a relative distance, and using it as an absolute offset scrolls to the wrong spot. The correct target is the current VerticalOffset plus position.Y. The existing comment's example of a container 120 units below the top going to offset 120 only holds when the viewer sits at offset 0, so I'll reword it.

On edge cases: if the container sits above the visible area, position.Y is negative, and adding it to the offset scrolls up, which is what we want. ScrollViewer clamps offsets past the extent on its own. The call still runs at DispatcherPriority.ApplicationIdle, so layout should be settled by then. I'd like a quick look at whether anything else computes offsets the same way.

For tests, registering each of the three properties should no longer throw, and reading the wrapper properties on a fresh instance should give false, false and 0. For scrolling, with the viewer already scrolled down, bringing a container into view should end with its top at the viewer's top (within clamping). That should hold both when the container is below and when it is above the visible area.